When a report for a visit is cancelled and a new one is issued for the same visit, the print shows the wrong report. The report lookups by visit and report type still pick up the cancelled row. As a result, the printed report number, day count and content come from the old report instead of the new one. Printing should always reflect the report that is currently active for that visit. A test should prove this for every report screen.

The report print screens look up their data with the helpers RaporBilgisini, RaporNoGetir and YatilanGunSayisiniDonder in HazirFonksiyonlar. Each one selects from SerbestRaporFormlar by FormID and TurID only. Cancelling a report sets Aktif to 0 but keeps the row. After a re-issue, the visit therefore has two rows for that type. The print code reads Rows[0], or the first value, and that is likely the cancelled one. The cancelled report's number and content end up on the new printout.

Filtering by Aktif = 1 in those three queries fixes every print screen at once. The other option is to sort or pick rows in each report form, which would mean touching every form. The filter also keeps the existing Rows[0] assumption valid, as long as only one active report exists per visit and type. The comments in the forms that describe the lookup should now say "active". Whether other queries on this table also need the filter still needs a look.

In the existing theory test, after the cancel step, I fill the screen's fields again with different values. For m_cinsiyet I use "Kız", and "4" elsewhere. Then I save and take the new active row. The preview must contain the new RaporID, either plain or as "Rapor No :" plus the id. The birth report, TurID 10, prints no number, so it is skipped there. Screens that have fields must also show the new row's Icerik in the preview.